The designer plugin's tree-view controls no longer compile against the current shared designer libraries. Their icon size references, folder-icon swaps and the right-click popup call fail to resolve, and so do several event wizards elsewhere. The build has to be green again without any change in behaviour. Tree items should still show 16-pixel icons and flip between the closed and open folder images as before. Right-clicking over a visible selection rectangle should still open the same context menu. Imports that are no longer needed should go, so the files are clean and don't break again.

This file is the tree-view item control. It builds a `ServerWizardIcon` for every node and swaps the content of `Icon` between `FolderClosed16flat.png` and `FolderOpen16flat.png` as a node collapses or expands. `_collapsedIcon` is only a flag; the fixed folder images are what actually get shown. Both `AddItem` overloads wrap the caller's image names in `ServerWizardIcon` at the sixteen-pixel size. At present every one of these calls passes `ServerWizardIconSizes.Size16x16`. The sibling tree control passes `ServerWizardIconSizes.Small`. The two files use different member names for what is meant to be the same size, and neither name compiles against the current icon library any more.

The cause is that `ServerWizardIconSizes` in the shared wizard icon assembly now names its sizes `s16` and so on. I can't alias the old names without touching the library, and other consumers already follow the new naming. So I'm replacing each `Size16x16` here, and each `Small` in the sibling control, with `ServerWizardIconSizes.s16`. That also brings both tree controls onto one spelling. I'm assuming `s16` really is the sixteen-pixel size and that `Small` meant the same thing before. I'll check the enum definition to confirm that, so no icon quietly changes size.

The second break is in the mouse handler near the selection rectangle. `Designer.RightClickControl` and `Designer.Page.MainPage` are written relative to the surrounding namespace. This code sits inside `SourceCode.WebDesigner.DesignerPlugin.Forms.General_Controls`, so the short name `Designer` probably gets picked up by `SourceCode.WebDesigner.Designer` (note the capital C). The event wizards live under that namespace. The intended types are in `Sourcecode.WebDesigner.Designer`, with a lower-case c. Spelling out the full `Sourcecode.WebDesigner.Designer.RightClickControl` and `Sourcecode.WebDesigner.Designer.Page.MainPage` removes the ambiguity with no new using directive. A using alias would also work, but it hides the casing difference, which is the source of the problem. Fully qualifying the two call sites is more explicit and stays local. Behaviour doesn't change: when `SelectionRectangle` is visible the popup is shown at `e.Location` and the event is marked handled.

I'm also removing the `SourceCode.WebDesigner.DesignerPlugin.General.ObjectManipulation` import. Nothing left in the file seems to need it. The namespace may no longer exist, in which case the import alone would fail the build. The same clean-up applies to the sibling tree control, which drops `PreviewControls`, `ObjectModel` and `ObjectModel.DataObjects`. The SetFolio wizard drops its `WebService`, `SearchUser` and `Messages` imports. Before deleting each one I'll make sure no type in the file depends on it.

The other breakages follow the same pattern. The SetFolio and CopyListItem wizards reach resource strings through `Events.SetFolio.Resources` or a bare `Resources`. Those now resolve through `SourceCode.WebDesigner.Designer.Events.Resources`, so those references need updating to match. The keys themselves, such as `WizardStepHeading`, `MessageRequiredField` and `FolioFieldDescription`, should stay as they are. I still need to look over the remaining event wizards for the same pattern.

There is little logic to test here, so verification is mostly about behaviour staying the same. The solution should build cleanly. A tree node added through either `AddItem` overload should render a sixteen-pixel icon. Expanding a collapsible node should swap in the open folder image, and collapsing it should restore the closed one. Expanding a child through its parent chain should update each ancestor's icon. Right-clicking with the selection rectangle visible should open the context menu, and right-clicking with it hidden should not. In the SetFolio wizard, an empty folio should still produce the required-field message with the folio description filled in.